Several using-alias comments and inline notes in the report and Verifit code carry stray "h12am:", "h12m:", "h12l:" and "h12x:" prefixes. These tags mean nothing to a reader and clutter the explanations. Strip them so the comments read as plain descriptions, with behaviour left untouched.

In this file, the AutoFitPrintData and InstrumentPrintData aliases each have a trailing comment that starts with "h12am:". The comment then explains which assembly's type is meant: 215's IAutoFitManager print data, with 202 holding an older one, or 200's InstrumentPrintData. That explanation is useful because it says why the alias exists. The prefix is an unclear tag that tells a reader nothing. The WireLengthExtensions using already has an untagged comment, so this file is inconsistent as it stands.

I will delete only the prefix and keep each comment's wording. I am not rewriting or dropping the comments, since they document real ambiguity between assemblies. The same tags appear in the FastDataViewReport aliases and its inline AutoFitGraphName notes. They also appear in the Verifit Rationale aliases, the MeasurementMethod check, and the ResponseManager using, so those get the same edit. Because only comments change, compiled output is unaffected and there is no behaviour to test. A quick search for leftover "h12" prefixes is probably worth doing.